In the avatar-folder setup, the local `cached` holds the path to the barcode file inside the title folder, but the name suggests a cached value. It should be renamed so readers can tell what it holds. Behaviour must not change.

The method builds `path` from `RootFolder` and `SafeName(title)`, then joins it with `BarcodeFile` into a local named `cached`. If the directory exists, that file exists, and its trimmed text differs from `barcode`, the method switches to a suffixed folder built from the absolute value of `barcode.GetHashCode() % 10000`. The folder is then created, and the barcode file is written on every call. `cached` suggests stored data rather than a file path, which makes the adoption check harder to follow. Other vague locals elsewhere in the project, such as `noise2`, `atpost` and `onTerrain`, are getting clearer names in the same pass.

I am renaming the local to `titleBarcodeFile`, because it names the barcode file in the unsuffixed title folder, not the folder actually used. That distinction matters once `path` may be reassigned. The comparison, the trim, the suffix rule and the write after it stay as they are. Nothing outside this method refers to a local, so no other change is needed. A test should check three cases: a folder without a barcode file is adopted, one with the same barcode is reused, and one holding a different barcode leads to the suffixed folder. The results should be the same before and after the rename.